Metadata sync breaks on two kinds of CymeVex item. An item whose JSON has no "metadata" section should leave the media untouched, not fail. A configured field whose value is a number or boolean should be stored as text, not fail or come out empty.

Right now the synchronizer only checks that MetadataAsJson has some entries, then indexes it with ["metadata"]. With System.Json, a missing key on a JsonObject probably throws instead of returning null, so the null check after it never helps. I want TryGetValue so a missing section just leaves metadata null and the existing early return handles it. The same pattern seems to apply to "renditions" in the fetch code. In SyncPrimitiveValue, the cast (string)metadata[key]?["value"] only works for JSON strings; a number such as 2026 probably throws on the explicit conversion.

My fix checks JsonType. A string goes through the cast, which gives the text without quotes. Anything else goes through ToString, which gives its JSON text. Calling ToString on everything would be simpler, but it would wrap real strings in quotes. A test should cover two cases. First, an item holding only an id leaves an existing Copyright as it is. Second, {"value": 2026} becomes "2026" next to a normal string field.